The order email sending code and its logging helper are cluttered with noise that makes them harder to read than they need to be. Message types are converted to strings when they appear to be strings already, log text is built with pointless empty-string concatenation, there is a stray double semicolon, and the log category is held in a throwaway local. I want these paths tidied so the intent reads clearly. Emails must still go out for the same order message types, the log text must say the same thing, and entries must still land in the CommerceOrder category.

The sender switches on _emailWorkItem.MessageType after calling ToString().ToLower() on it. It then passes Convert.ToString of the same value to a case-insensitive Enum.Parse into EkEnumeration.EmailMessageTypes, to pick the message from orderManager.GetOrderMessage. MessageType appears to be a string already, so both conversions do nothing. The same goes for the ToString() inside the log line, which is also wrapped in empty-string concatenations at both ends. Setting message.Body has a trailing double semicolon. LogMessage puts "CommerceOrder" into a local only to pass it once to Log.WriteMessage. None of this is wrong, but it suggests MessageType is something other than a string, and a reader has to stop on it.

I want to drop the redundant conversions and use the string directly in the switch, the Enum.Parse call and the log text. I'll pass the category literal inline and remove the extra semicolon. I'm not going to restructure the switch or change how the type is mapped, because this should stay a readability pass with identical behaviour. A null MessageType already throws at the switch today, via ToString(), and it still throws at ToLower(), so the later code never sees a null either way. Case handling is unchanged: the switch lowercases and Enum.Parse ignores case.

The same kinds of noise show up nearby: another order log helper with a category local, the database trace listener with a "true ==" check and needless locals and conversions, and a doubled semicolon in the crawl coordination parameters. I'll tidy those in the same pass. A test should confirm that each of the four order message types still sends and logs "<type> email sent to <address>" under CommerceOrder, that a mixed-case type still matches, and that an unknown type sends nothing.